The tender group chooser cannot be opened today. TreeDialog, the shared base for tree-based pickers, has only a parameterless constructor, so nothing builds the window, its OK and Cancel buttons, or its selection arrays for an owner. Users need a working modal tree dialog with OK and Cancel so they can pick a tender group for a project.

Right now TreeDialog declares its fields without creating them: aID, aSelectedLevels, aSelectedItems, aSelectedItemFuncNos, and the OK and Cancel button fields. Nothing creates them for an owner, so a subclass such as TenderGroupTreeDialog has no base constructor to chain to. I plan to add a constructor that takes an owner. It calls base(oOwner, "IDD_DEFDLG", true) for a modal dialog and sets a fixed 420×500 size. It starts all four arrays empty and creates the two push buttons near the bottom, with ids 1 and 2. Their hyperlabels are named Ok and Cancel so the existing Ok handler is reached. Captions come from LANG_OK and LANG_CANCEL. I am also keeping an explicit parameterless constructor, because adding the new one would otherwise remove the implicit default, and other code probably depends on it.

The base class does not create the tree window itself. Each subclass positions its own tree above the buttons and assigns oTreeWindow, so the layout stays with the caller. The subclass also decides when OK is enabled: the tender group dialog disables it until a leaf group is picked. I still need to check that the Ok method handles an oTreeWindow that is unset or empty. A test should open the dialog for a project, confirm OK starts disabled, select a group without children, and check that Ok collects it.